The error message lookup in this server activity reaches the robot message store through a fully qualified path that no longer resolves now that the store is reached differently across the project. It needs to build again and keep resolving robot error messages exactly as before.

Today, when both row.Param_value and valnum.Param_value are positive, the activity looks in Infra.GlobalVariables.DataStore.RobotMessages for the first message whose MessageID equals valnum.Param_value, whose RobotType is _robotType, and whose type is RobotMessageType.ErrorMessage. If nothing matches, it returns message unchanged. The new data history classes refer to DataStore and RobotMessages by the short name, with using Infra and Infra.RobotObjects. So the old Infra.GlobalVariables qualification is probably stale, and DataStore is probably reachable now through a namespace this file does not import yet.

I will keep the query itself unchanged and only change how DataStore is named: write it unqualified and add a using for Infra.Events next to Infra and Infra.GlobalVariables. I prefer the short form over writing a new full path because it matches the other files and will not break again if the store moves. I keep the Infra.GlobalVariables using, since other names in this file probably still come from there. One risk is ambiguity. If more than one imported namespace exposes a DataStore type, the short name will not compile, so I still need to check that. A test should show three things: a known error ID for _robotType returns that message, an unknown ID returns message unchanged, and non-positive parameter values skip the lookup.